The salary screens give wrong totals, or fail outright, when Windows uses a day-first date format. Bonuses, allowances, fines, uniform and tool deductions, debt repayments, department revenue and paid and unpaid leave are all summed over a from/to date range. That range reaches the database as text in whatever format the PC's regional settings produce, so the server can read day and month swapped. Every period query on these screens should read the dates the same way on any machine, so that payroll figures do not depend on the PC's regional settings.

Every totalling method in this control builds a SQL string and inserts the range as `this.dtfrom.Value` and `this.dtto.Value`. The DateTime is concatenated straight into the query, so C# calls its default ToString(), which follows the current culture. This covers KHENTHUONG (NGAYTHUONG), PHUCAPTHEM (NGAYPC), TIENPHAT (NGAYPHAT), TRUTIENDONGPHUC (NGAYDONGTIEN), TRUTIENDUNGCU (NGAYTRU), and the LICHSUKHACHTRA/LICHSUKHACHHANG_NO repayment join on kt.NGAYTRA. It also covers the DATBAN/HOADONTINHTIEN revenue sum filtered on db.NGAY and the two LICHNGHI leave sums, one for nghiduoctinhluong='False' and one for 'True'. Each result is then handed to `tv.Excute_Query`.

The cause is that the literal's shape is decided by the client, while its meaning is decided by the server. On a machine set to a day-first culture, a date like the 5th of March becomes text that the server can read as the 3rd of May. When the day is above 12 the literal may not convert at all, and the catch block around the query gets the error. Either way the payroll sum covers the wrong period or comes back empty, and nothing on screen shows that this happened.

My fix is to give each of these values an explicit pattern, `ToString("MM/dd/yyyy HH:mm:ss")`. Month-first with a 24-hour clock is probably how the saved timestamps are already written, and the attendance query in a sibling control moves to the same pattern. Using one literal shape everywhere makes the comparison in each BETWEEN consistent. A cleaner route would be real SqlParameters. But `Excute_Query` takes only a query string, so that means changing the shared helper and every caller. That is more than this fix needs, so I'm keeping the string building and changing only how the two dates are rendered.

On edge cases: `HH` keeps a 24-hour time, so an afternoon end time is not cut to a 12-hour value that shrinks the range. Seconds are kept and milliseconds are dropped. That hardly matters, since the pickers start at DateTime.Today, though a picker value carrying a time of day still narrows or widens the range as before. BETWEEN is inclusive at both ends, and that does not change. The other clauses do not change either: the thaydaunhay escaping of the employee code, the N'' prefixes, the 'False'/'True' flag filters and the department IN list stay as they are. I also can't fully rule out the date separator. In a .NET custom format, "/" and ":" still take the current culture's separators. So whether every target culture really produces slashes and colons is something I need to check and not assume.

Consistency matters more than any single query, because a net salary combines all of these sums. The sibling admin controls do the same pattern on the same tables and on CHECKINOUT, so they have to change together. Otherwise one screen works under a given culture and another does not. The comment in the attendance method that calls the current-culture text a requirement on the server has to be rewritten to describe the fixed format. I should also search the rest of the project for other spots where `dtfrom.Value` or `dtto.Value` is concatenated into SQL.

For testing, I'd set the thread culture to a day-first culture and pick a range whose days are above 12. I'd check that each built query holds month-first text, and that the sums include rows dated exactly on the start and end days. Running the same check under en-US should give identical query text and totals, which shows the result no longer depends on the machine's regional settings.